When I save and then reload, the locker shop forgets which special skills were on sale, and it also loses the notice that a new skill has arrived. After loading, the shop should offer the same specials and show the same new-skill state as it did at save time, so players don't lose or gain shop stock by reloading.

The SaveGame class already stores lockerCombos, stolenItems and photosTurnedIn. The save path fills these from game state, and the load path writes them back. Nothing in either path touches game.YourLocker.specialsOnSale or game.YourLocker.newSkillInShop, so a reload leaves them at whatever the locker holds by default. I'll add two public fields to SaveGame: a List<string> of special names and a bool for the new-skill flag. I'm storing names rather than skill objects. That matches how the other fields use plain or wrapper types for serialization, and it stops the save format from depending on the skill class. On load, I'll map each name back through SkillManager.AllSkills[n].

There are edge cases. An older save has no such element, so specialsOnSale will probably come back null and the Select will throw. It needs a null guard or an empty-list fallback, which is worth checking against how the serializer treats missing members. A renamed skill would also throw a key lookup error. A test should save with specials set and the flag true, reload, and compare the lists in order. It should also load an older save.